The database helper methods in the ReadPhoneNum namespace are harder to read than they should be. InitDB and UpdateDB carry their result in a temporary flag or counter that is set in each branch and only returned at the end. The readfill overloads name their output parameter myReader, even though it holds a single scalar value and has nothing to do with a data reader. I want these helpers tidied so their intent is obvious to whoever maintains the code next. Behaviour must not change: the same return values, the same error dialogs, and the same overload signatures for callers.

InitDB creates a MySqlConnection, assigns the connection string, and tries to open it. It sets blnInitDB to true on success. On a MySqlException it shows the message and sets the flag to false, then returns the flag after the try/catch. UpdateDB follows the same pattern. It starts functionReturnValue at 0 and overwrites it with the ExecuteNonQuery count. On failure it shows both the exception message and the command text, and falls through to return the variable. These holding variables add nothing. Each exists only to be returned, which makes the reader track state across branches for no benefit.

I'll return directly inside the try and catch of InitDB. In UpdateDB I'll return the ExecuteNonQuery result inside the try and return 0 after the catch. That keeps the old behaviour on error, because the variable was initialised to 0 and never changed on that path. I considered returning 0 inside the catch as well. Leaving a single fallback return after the block keeps it closest to the original shape, so I'll do that. Any exception other than MySqlException still propagates exactly as before, since neither catch clause changes.

For the three readfill overloads (int, string, double), the ref parameter myReader suggests a data reader, but it receives an ExecuteScalar result. I'll rename it to result. Renaming a ref parameter doesn't change the signature for positional callers. C# does allow named arguments, though, so I'll search the project for any call that passes myReader by name. Those would break. I'll leave the rest of these bodies alone, including the fact that ExecuteScalar runs twice, once for the DBNull check and once for the conversion. That is a behavioural matter and outside this cleanup. Changing it would alter how many times the query hits the database.

A test would ideally confirm that the behaviour is identical. InitDB should return true with a reachable server and false, with a message box, for a bad connection string. UpdateDB should return the affected row count on success and 0 after a failing statement. Each readfill overload should yield 0, string.Empty, or 0 respectively when the scalar is DBNull, and the converted value otherwise. The message boxes make these hard to automate, so in practice this is probably a manual check plus a compile of all callers.